The UI population loops across the menu scripts use cryptic, inconsistent local names for spawned prefab instances (c, tp, Gj, guj, W, cio). They also carry redundant casts on Instantiate. That makes the code hard to read and maintain. The loops should read clearly, with behavior unchanged.

In Win_GameHistory, the loop over history.history instantiates Obj under root.transform. It stores the result in a local called c, casts it explicitly with (GameObject), re-parents it, resets its localScale to one, and calls GameHistoryObj.Draw with the matching entry. The single-letter name says nothing about what the object is. The cast is unnecessary because the generic Instantiate overload already returns the prefab's type when Obj is declared as a GameObject, which I expect it is. I'm renaming c to entry, since each instance is one row of the history list, and dropping the cast.

I'm not restructuring the loop or removing the SetParent call, even though it repeats the parent already passed to Instantiate. That would be a behavior question, not a naming one. The same cleanup applies to the sibling scripts: card for player cards, row for tournament results, levelObj and showArrow in the level-up view, and a clearer parameter name in WinAddPlayer.ShowPlayer. No tests are needed beyond confirming the project still compiles and that each list still shows one drawn entry per item.